Two skin problems need fixing. First, after a skin unlocks from a goal and I equip it, relaunching the game does not fully respect the save. The cards have not yet read their saved lock state when the launch-time checks and the first round's goal checks run, so finishing a round can act as if those skins were still locked, for example by showing the unlock screen again. Earned unlocks and the equipped skin should outlive a relaunch. Second, in the skins menu the selected button should rise to 70 and every other button should sit at -70. Today buttons end at inconsistent heights when the menu is reopened.

At launch `GameManager.Start` runs the social calls and the Facebook check, and after a round the goal checks look at each card's lock state. But a `SkinController` only reads its entry from the save when the card wakes, and at that point the cards are still asleep. So whatever state the checks see has not come from the save. It can probably count a skin that is already unlocked as locked, which queues it again and brings back the unlock screen. I will split the save lookup into a public `LoadSkinStatus` that the wake path still calls. `Start` will also call it on every card in `skinsList` and `skinsList2` before the social calls. Loading twice should do no harm, since it only reads the save. The default skin keeps its early return, so it still never gets an entry.

The button animation moves each button by a relative ±70, and the loops stop at the 50 and -50 caps. Where a button ends up therefore depends on where it started: a lowered button at -70 only rises to 0, and a button that starts above its target only comes down by 70. I will make the targets the fixed values 70 and -70 and drop the caps. Lerp clamps its factor, so the loops still finish, and a rerun leaves a button that is already in place where it is.

The tests should pin down both fixes. After a relaunch, `Save.equippedSkinName` stays "spike". "zomb" and "amon" load unlocked, and dying again opens neither unlock screen and logs no errors. After the skins menu closes, the button heights are 70 for the selected one and -70 for the other seven.